On the story tab of the quest screen, a player who has cleared the second area (原宿) cannot get the vampire defense working against our server. Calling the vampires for a stone should cost one stone and bring the screen back with 第2章　原宿防衛 listed. Its banner should open the defense stages, and the call should then be grayed out. During the recovery time after a defense, the area's request button should pay the release cost in gold and bring 原宿 back as recaptured. Both are ordinary play and should work end to end, with no error dialogs.

The quest tests already drive the client through the home screen with OpenQuest and check what the quest screen shows. None of them covers the vampire defense, and the server likely answers neither the stone exchange behind the vampire call (ExchangeStone 5) nor the gold exchange behind the request button (ExchangeGold). It probably also keeps no record of when a player called the vampires. Without that record, the defense state cannot be built, and the client cannot tell "call available" from "defense under way" from "recovery time".

I set the state up on the server side with a Defender helper, not by playing through the client. The helper finishes the tutorials up to SlideshowDefense, clears the first five quests including 1020101 and 1020102 so that the second world opens, and gives three stones and 20 AP. Before giving the stones, it records a vampire call time, or null for no call. SetVampireCall may not exist yet and probably has to be added next to the server's player state. The defense and recapture responses also need the call time, so they can report a defense under way, a recovery window, or nothing. I pass a TimeSpan, so one helper covers both tests: null means the vampires are not called, and ninety minutes ago falls, I assume, after the defense and inside the recovery time. That assumption needs checking against how the server's defense schedule is defined.

For the first test, the stone count must drop from three to two, and the story tab must come back titled 第2章　原宿防衛. Its banner must open 原宿防衛 1 with 推奨部隊Lv.D. After going back, tapping VampireMakie.OnClick must open no MessageDialogPrefab, because the call is gray once a defense is running. That guards against the server letting the player call twice. Both tests also check that "show" or the awaited screen contains no "error " text, so a malformed response shows up as a failure and not as a silent dialog.

For the second test, tapping RequestButton on the defense stage screen and confirming with Button02 must bring back 第2章　原宿 with no 原宿防衛 anywhere on the screen. The player's gold must end at 7000, which pins both the starting gold and the release cost the server charges. The shared OpenStory helper opens the quest screen on 第1章　名古屋, switches to the story tab, and waits for the expected title, because the screen opens on the newly listed second world.